Several local variables in the board setup, in Wizard.Summon and in CardSprite.Clicked have cryptic names such as playerwpermit, opwpermit, wpermit and ok. These make the victory and defeat wiring and the click handling harder to read than they should be. Rename them so each name says what the value holds, with no change in behaviour.

In the board setup, the results of playerWizard.Summon() and opponentWizard.Summon() go into playerwpermit and opwpermit. The win and lose logic then subscribes Defeat or Victory to their destroyed events when they are non-null. Summon itself builds a WizardPermanent into a local called wpermit, adds it to the field and returns it, or returns null if there is no wizardCard. "permit" reads like something other than a permanent, and "op" is ambiguous, so anyone tracing the LoseOnClear/WinOnClear branches has to decode the names first. CardSprite.Clicked casts card to Permanent into a variable named ok, which hides what it is.

I'll rename these to playerWizardPermanent, opponentWizardPermanent, wizardPermanent and permanent. I'll keep the existing null checks, because Summon can still return null. All of these are locals, so nothing outside the methods refers to them. This is a pure rename. It should leave behaviour unchanged, and it needs only a compile check, with no new tests.